Belt and engine lock state is compared and set with the bare number 2 all over the code: unlock UI, engine checks, engine UI, archive defaults. Nobody reading it can tell what 2 means, and a typo goes unnoticed. The unlocked state should have a readable name that is used consistently everywhere.

Today BeltUnLockUI sets info.state = 2 in two places: when the player's level reaches openLv in the coin path, and when unlockAdsNum reaches needAdsNum in the ad path. Engine, EngineUI and ArchiveMgr compare against or assign that same literal. The value clearly means "unlocked", but nothing in the code says so, and any other states presumably use other bare numbers. I'm giving the states a named BeltState type and replacing every literal 2 with BeltState.unlock. A set of named constants would also work, but an enum lets the compiler catch mixed-up values.

If state becomes an enum field, every assignment and comparison has to change together, otherwise the build breaks. Saved archives store the state, so BeltState.unlock must keep the underlying value 2 to stay compatible. Serialization of state, and any other states in use, still need a look. A test should confirm that an old save with state 2 loads as unlocked and that both unlock paths set that state.